In the URI-building helper in Dranetia.Serenity.Utils, local variables carry misspelled names ("uriBuiler", "pathAndQuary"). They make the code harder to read and search. The names should be spelled correctly, and the method's behaviour should stay exactly as it is.

The method returns a UriBuilder straight from the partial string in one branch. Otherwise it creates a builder with the host and scheme and splits the partial on '?'. The first piece becomes Path. The second piece, if there is one, becomes Query, and anything after a second '?' is dropped, as the comment says. The locals holding the builder and the split result are misspelled as uriBuiler and pathAndQuary. I am fixing only those two names to uriBuilder and pathAndQuery, and I leave the logic and the comment alone. It is tempting to also tighten the split so a second '?' is kept, but that would change behaviour and does not belong in a rename.

These are locals, so nothing outside the method refers to them. I will still grep the project for the same misspellings in case they were copied elsewhere. No new test is needed, but the existing tests should still cover three cases: a partial with no '?', one with a single '?', and one with two, where everything after the second '?' is dropped.